The classes that model the text of drawing shapes have opaque letter names. This covers run properties, line and paragraph spacing, single tab stops and a paragraph's tab stop list. The drawing part writer, the shape view model, chart style entries and fill formats all pass these types around. A signature such as one that writes spacing from a "gae" says nothing to the reader. Working on shape text is slow and easy to get wrong because of this.

Please give these types descriptive names throughout the project. Written XML and all behaviour must stay exactly as they are.

Four classes in OOModels carry meaningless names today. fzx is the run properties of a:rPr and defRPr. gae is a spacing of a:lnSpc, a:spcBef or a:spcAft, holding either a SpacingInfo percentage or SpacingPoints. gab is a tab stop, and gac is the tab list that holds a List of gab. ParagraphProperties, the text run, the paragraph's EndParagraphRunProperties, the writer methods WriteRunProperties, WriteTab, WriteTabList and WriteSpacing, and FillFormat.Format all use these names. At the top of the file are global aliases. One makes fzx reachable outside the namespace. Another maps RunPropertiesModel onto fzx, so chart style entries can already say RunPropertiesModel for cs:defRPr.

That alias tells me which name to use for fzx. Renaming the class to RunPropertiesModel makes the alias and the class agree. I then point the global alias at OOModels.RunPropertiesModel and drop the fzx alias altogether. Inside namespace OOModels, the class declared there resolves before the compilation-unit alias. Since both name the same type, either lookup gives the same result. For the others I use LineSpacing for gae, TabStopModel for gab and TabStopListModel for gac. These follow the element names and the "Model" suffix already used nearby.

I could keep the old letters as aliases so other files would not need to change. I prefer not to. The point is that every signature reads clearly, and a leftover alias would let the opaque names spread again. This is part of a wider renaming, with ColorPalette, NonVisualShapeModel and DoubleValue elsewhere, and none of those keep an old alias either.

One spot needs care. ParagraphProperties has a property named LineSpacing, and it will now have the type LineSpacing as well. C# allows a member to share its name with its type and resolves it in context. SpaceBefore and SpaceAfter are unaffected. I leave the field letters (c, e, ac, ad, ae, aq, ar, b) and the summary tags alone. The writer and readers address those members, and changing them belongs to a different job. The header comment that lists the types by their letters needs rewording to use the new names.

fzx and gac are partial classes, so every other partial declaration of them has to be renamed in the same step. Otherwise the compiler quietly treats each one as a separate type. Every use of fzx, gae, gab and gac across the project has to change too. That includes fully qualified uses such as the one in FillFormat, the XML writer's signatures, and CollectShapeBlip, which oddly takes a run properties value as "shapeProperty". Whether any reflection or string lookup depends on these type names still needs a look, though probably none does. Once the fzx alias is gone, the compiler will flag any reference I miss.

The build is the main check. Beyond that, a test should round-trip a shape paragraph through the reader and writer and confirm the XML is unchanged. The paragraph should carry lnSpc as a percentage, spcBef in points, a tabLst holding a null entry (which the writer skips), and defRPr plus endParaRPr. Element order matters here because the writer follows the schema's fixed sequence. A chart style file with cs:defRPr should likewise survive a round trip, which shows the retargeted alias still works.